SubPartnerAffection uses placeholder local and parameter names that say nothing about what they hold. There is a bool called flag for whether the player has enough tokens, an int called num that holds the JoustNum property in two places, and a parameter called b on the three red-point setters. Anyone reading or maintaining the partner affection panel has to trace each one to find out what it means. These should get descriptive names so the code reads clearly. Behaviour must not change at all, and the public method signatures must stay compatible for callers.

The visit-button refresh computes whether the owned item count (itemCountByItemId) reaches needCount and stores that in a bool named flag. It uses that bool to pick tempTimes, the smaller of the two counts as the existing comment describes, and then returns it. The fight-start handler and RefreshFightTime both read the JoustNum property into an int named num and subtract it from the MaxPartnerFightTime config value. The first uses the result to decide whether to show the no-fight-time message, and the second uses it to build the remaining-count display. SetVisitRedPoint, SetVipRedPoint and SetStarRedPoint each take a bool b and pass it to SetActive on the cached red-point objects.

None of this is wrong. The trouble is that flag, num and b tell a reader nothing. The bool means the player holds enough items, so I'll call it hasEnough. The int is the number of jousts already used, so joustNum fits, and it matches the property key it is read from. The setter parameter controls visibility, so show is clearer than b.

I'm doing this as a straight rename and not pulling the repeated JoustNum query and subtraction into a shared helper. The duplication between the fight handler and RefreshFightTime is obvious, but a helper would change the shape of the class. This change should stay purely cosmetic and easy to review. The ternary that sets tempTimes and the return value keep exactly the same expressions, only under the new name. Both JoustNum call sites keep the same comparison (less than or equal to zero) and the same BuildConsumeString arguments. The null guards in the setters stay as they are, and so does the rule in SetStarRedPoint that both starRedPoint and activeRedPoint must be non-null before either is toggled.

Renaming a parameter on a public method is source-compatible for positional callers. In C# it breaks any caller that uses a named argument such as b: true. I need to search the project for named-argument calls to the three setters before settling on the rename. I expect there are probably none, but that still needs a check. The locals are method-scoped, so they can't clash with anything outside their methods. I also need to make sure that neither joustNum nor hasEnough shadows a field in this class.

Since behaviour is meant to be identical, no new test is strictly required. If coverage exists, it should pin down the values this code produces. tempTimes should equal the owned count when the player has fewer items than needed, equal needCount when they have at least that many, and the method should return true exactly when the owned count is at least needCount. The fight-time text should show the maximum minus JoustNum, and the error should appear when that difference is zero or negative. Each red-point setter should pass its argument straight through to SetActive.